When a test taps a button or moves a slider through the driver, the work runs outside the engine's frame and the frame only follows afterwards. Taps and slides should happen inside a frame, so that driven tests act on the same state a frame sees.

Right now Tap looks through Shown() from the top for the target, triggers PointerClick on it, and only then calls Engine.Frame(). Slide checks EventSystem.current, sets slider.value, and then does the same. The lookup, the input check and the click or value change all run on the caller's side, between frames, so they can see or change UI state out of step with what the frame loop is doing. Tests built on Session.Tap and Until are likely to be flaky because of this.

I'll move each body into a private method, Press and Move, and have Tap and Slide run it through Engine.Frame with a callback that captures the returned string. I still need to check that Engine offers a Frame overload taking an action and that it runs the action inside the frame. Keeping the trailing Frame() call would not help, because the action itself would still happen outside the frame. One side effect is that the early returns, such as "refused: input is off" and "no slider", now also cost a frame. A test should check that Tap still returns "tapped " plus the name. It should also check that the path from registration to the menu in StartTest reaches Button_start every time.